The branch (filia) dialog's cash-register number never gets a value under Mono, because the first digit typed into that number box is lost. The number typed should be saved to filie.kasa_id. Tests should enter numbers the way a user does, through the box's text.

The branch-editing test fills in short name, name and register and saves. It then checks only nazwa, rejnum_id and centrala in filie, so kasa_id is never tested. The other dictionary tests set NumericUpDown.Value directly, which skips the text path the keyboard uses. That path is where Mono's NumericUpDown drops the first text change after EndInit. So a test that sets Value passes even when real typing into edKasa loses the first digit. The designer code now gets an empty Text assignment for edKasa so that this initial change is the one that gets dropped.

I want a helper, Pomoc.Wpisz, that writes the number's string into the inner TextBox of the NumericUpDown. The tests that set Value switch to it. In this test I type 2 into edKasa before btZapisz. I widen the query to return kasa_id too and expect 2L alongside "Filia Gdańsk", 1L and "N". That pins down that the first typed digit reaches the database. The list assertion stays unchanged.